The user lookup by name opens an OleDb connection and a data reader but closes them only when everything succeeds. If opening, executing or reading throws, for example on a bad conversion of the capacity value, the connection stays open and keeps the database file locked. Both should always be released, even on errors.

Right now the method builds an OleDbCommand with the @UserName parameter, opens conn, runs ExecuteReader, fills userInfo from the first row, and then calls dr.Close() and conn.Close() in sequence. Any exception along the way skips both closes. That includes Open failing, ExecuteReader failing, or Convert.ToInt64 on UserSpaceCapacity throwing on an odd value. The open connection then probably keeps the database file held until garbage collection gets to it.

I'll declare the reader as null before a try, do the open, execute and read inside it, and close in a finally block. The reader is closed only if it was actually created, and the connection is closed every time. I considered using blocks, but try/finally keeps the existing structure and the explicit Close calls, and it copes with the reader never being assigned when Open or ExecuteReader fails. Exceptions still propagate to the caller. That behaviour stays as it is, and so does the returned userInfo on success. A test should force a failure, such as a non-numeric capacity, and then confirm the database file can be opened or written again, meaning the connection was released.